The tree-changed message classes name the constructor's hash parameters when building a `SerializedTreeChangedNode`. Those parameter names are changing, so these call sites stop compiling. They need to build again, and the bytes written and read for each protocol version must stay exactly as they are.

Both message classes build a `SerializedTreeChangedNode`. One does it to serialize, with `RepId` and `ChangedTree`. The other does it to deserialize, with `RepId.Invalid` and `data: null`. Both pass the two boolean flags by name, as `serializeHashes: true` and `support64BitHashFormat: Version >= 2`, and then pass the options value by position. The constructor is probably being reworked elsewhere, and those two parameter names are probably going away, so these named arguments would no longer bind. I could rename them to whatever the new names are. Passing the flags by position is simpler, though, and stops these callers from depending on the names at all. I keep `data: null` as it is, since that name stays.

The risk with positional booleans is that the compiler cannot catch the two being swapped. I have to make sure the third argument is still the serialize-hashes flag, fixed at true, and the fourth is still the 64-bit format flag, tied to `Version >= 2`. The options argument also stays tied to `Version >= 2`, choosing `BYTE_LENGTH_COLLECTION` or `NONE`. Other callers of the constructor probably need the same treatment. A round-trip test for Version 1 and Version 2 should pin down that the hash encoding written and read is unchanged.